After opening a project in the level editor, Save level does not write back to that project's config.txt, so balance edits made in the panel probably never reach the file the project was loaded from. Save level should update the opened project's level file.

When a project is opened, the code runs validPath on the folder and then sets pathLevelConfig.text to that bare folder path. Only afterwards does it append "config.txt" to the local path it reads from. So the level path field holds a directory, not the level file. Save level probably takes its target from pathLevelConfig.text, which would explain why it misses the project's config.txt.

I'll make the field hold the full file path, path + "config.txt", so it names the file that was actually loaded. I could instead have saveLevel append the file name itself. But that would break saves for a level opened directly by file path. Keeping the field a real file path keeps every user of it consistent. An empty path still throws in validPath before the field is set.

The test opens a project and changes inptNumberMatches on the first balance step to 7. It then calls saveLevel, deserializes folder + "config.txt", and checks that balancing[0].numberMatches is 7. The existing assertions further down parse the original config string, so the save does not affect them.